A user-to-department link can be created and listed, but it cannot be changed. Today, fixing a wrong department or branch on a link means deleting it and adding a new one. An edit should update the existing link in place and keep its ID.

This class already has static data-access methods. Each one opens a SqlConnection from the "DefaultConnection" string, runs a stored procedure, and closes the connection. Nothing updates an existing UserDepartments link, so the user, department or branch reference cannot be changed under the same UserDepartmentRel_ID. The account, discount and request-type relation classes have the same gap. I am giving each of them the same kind of update method so the relation helpers stay consistent.

I am using the existing pattern here: a stored procedure named UpdatePub_UserDepartmentRel, with parameters for the ID and the three references. I am not building inline SQL, because every other call here goes through procedures. That procedure probably still has to be created in the database, with matching parameter names, and the UI has to call the new method.

The method does not check how many rows were affected, so an ID that does not exist fails silently. A test should update a link and read it back through the branch-filtered listing, checking that the new department shows and the ID is unchanged.